When a record has no waking EEG, slowing found on the spectrum page still counts at full weight in the conclusion's badness. Slowing is expected in sleep, so sleep-only recordings come out worse than they are. In such records, spectrum slowing should count for half.

As I understand it, the conclusion generator in DerivativesGenerator adds the badness of the chosen cboSpectrumDelta item (from tblCombo) to m_Badness. It probably does this without checking whether the background page has NoWakingEEG set. A sleep-only record with delta slowing therefore scores the same as a waking record with that slowing, which overstates how abnormal it is. I want to keep the contribution but halve it when NoWakingEEG is true, rather than drop it. Slowing can still matter in sleep, and halving keeps the scale readable. Odd badness values will need a rounding rule under integer arithmetic. I should check how the other terms are combined before choosing one.

The test gives the frmSpectrum "small" delta item a badness of 4 in tblCombo and selects it on the spectrum editor. It runs GenerateConclusion and records m_Badness. It then sets NoWakingEEG on the background editor and runs it again. The score should drop by exactly 2.